The W2 dimension code in LugBase calls a tolerance-comparison method on a Double that the rest of the project does not use. Other files compare doubles within a tolerance with IsEqual. This check should use that same comparison, so it builds and behaves like the others. W2 within 1/100 of zero still draws nothing.

Entities_Dimension_W2 returns an empty EntityList when W2.Inches is within 1/100 of zero. It tests this with IsMatch(0, 1 / 100). Elsewhere, for example in ClsFloor's grid matching and in the panel arch check that compares two Z values, the tolerance comparison on a Double is IsEqual(value, tolerance). These sibling files are also being moved onto one set of extension helpers: the In calls, Extensions.ConvertToDouble and Parents.GetParent. IsMatch probably does not resolve against that set, or has a different meaning. I could add an IsMatch alias, but that would keep two names for one operation. Switching to IsEqual with the same arguments is the smaller fix.

The thing to confirm is that IsEqual treats the tolerance the way the 1/100 threshold is meant: an absolute difference, and inclusive or exclusive at the boundary. The rest of the method stays the same. A test should check that W2 of 0 and W2 just under 0.01 give an empty list, and that a clearly nonzero W2 produces the dimension entities.